Some local variable names in the editor-building code no longer say what they hold. In the method that opens a function struct editor, the FunctionStructId is stored in a variable called functionInterfaceId. In the method that opens a function composition editor, the node for the function interface collection is called groupNode, and the real group collection node and its id are called groupNode2 and groups2. Anyone reading these methods is misled about which id or node is passed where. The names should describe their contents. Behaviour must not change.

In the method that builds the function struct editor, the code makes a FunctionStructCollectionId from tvi.Id and a FunctionStructId from tvi.InstanceId. It passes the second one to StudioDocumentCreationHelper.CreateDefaultEditorDocumentInfo and to the FunctionStructEditView constructor. That local is named functionInterfaceId, probably because the method was copied from the interface editor. In the function composition method, GetNodeFromSameLevel is called twice. The first call asks for WellKnownProjectItemTypes.FunctionInterfaceCollection and stores the result in groupNode. The second asks for GroupCollection and stores it in groupNode2, with the resulting GroupInfoCollectionId in groups2. The code works, but the names are wrong or shifted by one, so a reader can easily take the interface collection node for a group node.

I want to rename these locals so each name matches its type and its lookup. functionInterfaceId becomes functionStructId. The first node becomes interfaceCollectionNode. groupNode2 and groups2 become groupNode and groups. The values, the argument order and the constructor arguments stay as they are. I am not adding comments or pulling out a helper, because the only problem is names that do not match their contents. Other cryptic names in the project, such as desplacer, itempbitmap and the short pattern variables in StepMappingHelper, get the same treatment in their own files. Each of those renames is local to its file.

Reusing the name groupNode for a different node is the one place to be careful. Every old use of groupNode in the composition method has to point to interfaceCollectionNode after the rename, or the wrong instance id would end up in FunctionInterfaceCollectionId. Both names are local to that method, so nothing outside it is affected. The composition method also passes WellKnownEditorTypes.FunctionStruct as its editor type. That looks questionable, but changing it would change behaviour, so it needs a separate check.

No test should need to change. To check the rename, I would open each editor type from the tree. The function composition view should get the interface collection id and the group collection id in the same order as before, and both editors should still show the right document name and instance id.